Changing header or footer margins on a layout section misbehaves in two ways. When arranging fails, the transaction is rolled back and then committed anyway. Legend and undefined elements get a fixed rectangle when they should adapt their width to the vertical scale. Both should be handled correctly.

In the margin-change method, the section's header and footer margins are set and ArrangeElementsInSectionOnPages runs inside a try. The catch calls _Layout.RollbackTransaction and rethrows, but a finally block then calls CommitTransaction on every path. So after a rollback we also commit, which at best does nothing and at worst commits a half-undone state or fails on a transaction that is already closed. I'll move the commit to the end of the try so it only runs on success, leaving the rollback-and-rethrow as it is. A test should force ArrangeElementsInSectionOnPages to throw and check that the commit is never reached.

In the later method, every element with an ElementListEntry gets entry.ResultingRectangle through SetRectangleWithoutSectionArrangement. Legend and undefined elements probably size themselves from their content, so a fixed rectangle is wrong for them. For those types I'll call section.AdaptWidth(le.Key, 1f / _yScale, _yScale) instead, and keep the rectangle for other elements when an entry exists. These types take the new branch even when there is no entry. A test should check that a legend's width follows _yScale.